The list classes don't agree on how you index them. Most expose a method named Item, while the team record calls its default indexer Records. I want every one of them to offer a default indexer named Item. Then callers can write list(i) or list.Item(i) the same way everywhere, and the code reads consistently.

The team record already has a default property over its 32-slot array mvarRecords, but it is named Records. The other collection classes (team, player, play, stats, schedule, recruit and so on) are becoming default read-only Item properties. This class is the one outlier by name, so I am renaming Records to Item and leaving the body alone. The getter still creates an empty clsTeamRecordInd on first read, or after a slot was set to Nothing. The setter still stores the value directly.

I could keep Records and add an Item alias. But a class can have only one default member, and two names for one indexer just spreads the inconsistency. Any caller that writes .Records(i) explicitly will break and needs to be found and switched to .Item(i) or plain indexing. A test should check three things. Reading an untouched slot through .Item returns a new non-Nothing entry. A set followed by a get returns the same instance. Setting a slot to Nothing yields a fresh empty entry on the next read.